The code in Mobile.Views uses short, cryptic local variable names. Examples are `xtm` for the TipMin added to the ticket slip and `cb` for the tapped forgot-password button. These names make the handlers harder to read and maintain. Give the locals descriptive names that say what they hold. Behaviour must not change.

In the odd-selection handler, once `TicketSelectedDataViewModel.IsOddSelectable` passes, the code builds a `TipMin` from `selectedPar` and `selectedTip` and passes it to `AddOrRemoveFromTicketList`. The local that holds it is called `xtm`, and it is unclear what that abbreviation means. Calling it `tipMin` matches the type and makes the call read plainly. The same problem shows up in the forgot-password handler, where `sender as Button` lands in `cb`, a name that suggests a checkbox. Renaming it `button` removes that confusion.

This is a pure rename within each method. Each variable is local and used only a few lines away, so nothing outside the method is affected and no signatures change. I'll rename every use, including the object initializer and the `IsEnabled` toggles around the navigation awaits. That way the build still compiles and the tap-blocking behaviour stays the same. The null `as` cast in the button handler is left as it is. No new test is needed. Existing behaviour checks for adding or removing a selection and for the forgot-password navigation should pass unchanged.